When an image can't be decoded (an ArgumentException is raised while loading it), the item shows nothing and never counts as loaded, so it stays blank or stuck. It should fall back to the default album art icon and be marked loaded. The image stream passed in should also be kept on the item.

Right now the constructor stores rotationAngle, isAsynchronousLoading and artSize, but it doesn't store the imageStream it receives. It only uses that stream locally, to decide whether there is one to load from. I want it kept in the field so later code on the item can get at it, probably for reloading or copying. Separately, the loading code catches ArgumentException and does nothing. The bitmapImage keeps no source and isLoaded never becomes true, so anything waiting on isLoaded, or showing the bitmap, is left with an empty image.

In that catch I set bitmapImage.UriSource to the relative "/Icons/album_156x156.png" and mark isLoaded. Both happen inside Deployment.Current.Dispatcher.BeginInvoke, because bitmapImage is a UI object and this path may run off the UI thread. Rethrowing isn't an option, since it would break list loading. The COMException handler needs its own look. The MusicItem and VideoItem constructors also need to guard against a null thumbnail. A test should feed invalid image data and check that isLoaded ends up true with the placeholder as the source.